Around midnight the logger can put an entry into one day's log file while its timestamp shows the other day. Every entry should land in the file for the same date its timestamp shows, so that daily logs are consistent and easy to search.

Write builds both the file name and the line prefix from DateTime.Now, but it reads the clock twice. If midnight passes between the two reads, the entry goes into the wrong day's file for its timestamp. The case is rare, but it is a real inconsistency. The clean fix is to read the clock once into a local and use that one value for both the "yyyyMMdd" file name and the "yyyy-MM-dd HH:mm:ss.fff" prefix.

I take the reading before entering the LogLock block, so the stamp reflects when Write was called, not when the lock was granted. Under contention, lines from different threads may then appear slightly out of timestamp order within a file. The file date and line date still always agree, and that agreement is the goal here. Nothing else in the method needs to change: the directory, the lock and the format strings stay as they are. A test should inject or simulate a time near midnight and check that the file name's date matches the entry's date, but testing this probably needs a clock abstraction.